The xunit test suite for AlienHideout has doc comments that begin with references such as "Job 5:", "Job 8 and 7:" or "Job 12:". Those numbers point to a work list that readers of the tests do not have, so they mean nothing to anyone opening the file. They also clutter the summaries and will drift as work is renumbered. The summaries should describe the behaviour each test checks in plain words, with the job and issue numbers dropped. This should hold for this gameplay test file and for the other test files that carry the same kind of references.

In this file, each [Fact] has a one-line summary that begins with a job tag. IntroMapObjectivesAndTransitionLeadToPlay says "Job 5:". PlayerMovesTurnsZoomsSwitchesFiresAndThrows says "Job 8 and 7:". TrialEndsBeforeLevelThree says "Job 12:". FullGameGoesToTwelveThenCongratulations says "Job 5 in full mode:". After the tag comes a useful description of the flow under test. The tags are the only problem. They point to a numbering scheme that lives somewhere else, and a reader without it learns nothing from them.

The fix is purely in the comments. I strip the tag from each summary and capitalise the word that now starts it, for example "Intro text, A, the map…", "Stick moves and turns…" and "Aliens, UFOs and crop machines act…". "Job 5 in full mode:" needs more care than a blind strip, because "in full mode" is real information that contrasts this test with the trial test. I keep it as "In full mode: levels 1 to 12…". I could have replaced the numbers with descriptive group labels, but the test names and summaries already describe the behaviour, so labels would add nothing. Dropping the tags is simpler and does not go stale.

The same cleanup belongs in the sibling test files, or the suite ends up half converted. WipeoutShopTests has "Jobs 6 and 9" in its class summary and "Job 9, in play:" on a test, which becomes "In play:". MenuTests has an "Issue 5:" class summary and several job tags. Its pause test reads "Job 10 (and Invert Y in play)". Stripping only the prefix there would leave an awkward parenthesis, so I reword it into the list: "Pause, Resume, Options and back, Invert Y in play, Back To Menu resetting the game." StartTests has a "Job 1" tag. ControllerTests has "Job 13 (controller)", which becomes "The controller and the engine rules under it". The high-score tests have "Job 11 in trial" and "Job 11 in full mode", where I keep the mode qualifier the same way. I should also grep the test project for any remaining "Job " or "Issue " in comments, in case one slips through.

No code, assertions, or test names change, so behaviour is unaffected. The check is that the project still builds and the same tests run and pass as before. There is no new test to write for a comment-only change. What matters is that each summary still says accurately what its test does once the tag is gone.